This is a small tidy-up in the game screen code, with no behaviour change intended. When the theme popup closes, the "changed" flag for the analytics event is first copied into a throwaway string local before it is logged. The board-scaling routine also declares a single-use local for the iPad-landscape multiplier, followed by a stray blank line. These indirections add noise without adding meaning. The code should read directly, and the logged event values and the board scale must stay exactly the same.

In the theme-closed handler, `didChange` is computed by comparing `_currentThemeNumber` with the saved `background_number` pref. It is then turned into "yes" or "no" through a `changeState` local that is used only once, in the `gameScreen_theme_closed` event. I'll put the ternary inline in the `param("changed", ...)` call. `didChange` has to stay, because the following `if` uses it to decide whether to log `theme_changed`. The strings "yes" and "no" and the event name stay the same, so the payload sent to TALNOZOEvent does not change.

In the board layout code, `k1` is set to 1.6f and is read only in the `PadLanscape` branch, where `scaleValue` is multiplied by it. Its name says nothing, so a literal 1.6f at that spot is at least as clear. I could have renamed it to something descriptive, but a name for a single use in one branch doesn't pay for itself. Both edits are local and keep the same behaviour. No other branch refers to `k1`; the compiler will catch any stray reference anyway. A test or a manual check should confirm that closing the popup with and without a theme change still logs "yes" and "no" as before. It should also confirm that the board scale in iPad landscape is unchanged.